The data item types can't be built the way the new protocol data source code needs them. Today there is no way to create an Item or ItemResult straight from an existing identifier, and no way to create a read result from just a name. Read and write paths that mirror their inputs into results need these constructors, so the code stays tidy and builds.

Right now Item can be built only from a name string. ItemValueResult has a constructor that takes a name along with other arguments. ItemResult has only its implicit constructor. Code that turns an incoming Item or ItemValue into a matching ItemResult, or that starts an ItemValueResult for a name before the value arrives, has to pull the name out by hand. The new DataSource base and the FF commands probably build results per item this way. I'm adding Item(ItemIdentifier) and ItemResult(ItemIdentifier), which pass identifier.Name to the base, plus ItemValueResult(string), which passes null as the value. ItemResult also gets an explicit parameterless constructor. Otherwise adding a parameterized one would remove the implicit default, and that would likely break serialization and any existing `new ItemResult()` calls.

A null identifier would throw a NullReferenceException. I leave that as is, because callers iterate collections that already skip nulls. A test should check that the name carries over and that StatusCode starts at its default.